Cloning a PanelControlDataAccess gives back its internal panel settings object, not a new data access object. Callers cannot treat the result as a PanelControlDataAccess, and anything they change in it changes the original. Clone should return an independent deep copy of the same type.

Right now Clone on PanelControlDataAccess returns this.m_PanelSetting directly. That breaks in two ways. First, the result is not a PanelControlDataAccess, so a cast to that type fails. Second, the returned object is the live settings graph, so editing it edits the source. The doc comment says the copy should include reference types, which means a deep copy. I will build a new PanelControlDataAccess and give it a deserialized copy of m_PanelSetting, using BinaryFormatter round-tripped through a MemoryStream. That clones nested lists and objects such as the BOXList and FAXTransferSetting.SMBInfo without writing a copy method for each class. It depends on every type in the PanelSetting graph being marked serializable, which still needs checking. MemberwiseClone would only copy the top level.

The test should clone panel2 and cast the result to PanelControlDataAccess. It should then change BOXNo in the copy's mfp1 BOXList, and check that the copy holds the new value while the original mfp2 still has 7.